GameSprite no longer compiles. Its ID lookups walk GlobalConfigData._Enemys and GlobalConfigData._Goodies as standalone EnemyData and GoodieData entries. The configuration loading now fills those lists with enemy and goodie types nested inside GlobalConfigData. GameSprite should build again and still find its config entry by ID.

GameSprite looks itself up by ID in two places. For enemies it iterates GlobalConfigData._Enemys typed as EnemyData, and for goodies it iterates GlobalConfigData._Goodies typed as GoodieData. The configuration now loads through a generic reader: ConfigXml.ReadList fills _Enemys and _Goodies straight from the "Enemy" and "Goodie" XML nodes. Other code, such as the icon lookup in FightUiBoard, already treats the goodie entries as GlobalConfigData.Goodie. So the loop variable types in GameSprite no longer match what the lists hold, and the loops have to name the nested types GlobalConfigData.Enemy and GlobalConfigData.Goodie.

A foreach with an explicit type compiles only where an explicit conversion from the element type exists, and casts at run time. That makes it easy to miss if the old types still exist somewhere, so I am changing the declared types rather than relying on the cast. The bodies read obj.ID and probably other fields. I still need to check that those fields exist on the nested types under the same names. A test should load a known enemy and goodie by ID and check that GameSprite picks up the matching entry.